The project no longer builds against the current GrapeCity spreadsheet and calc engine helpers, whose extension signatures have changed. Cell formula text gathered while walking the sheet's expressions must still come out exactly as before, so anything that reads a cell's formula keeps working.

When the enumerator walks a cell that has an expression and is not part of an array formula, the code builds cellInfo.Formula through WorksheetExtension.UnParseFormula. It passes the worksheet, the current expression, the row and column, false, GrapeCity.CalcEngine.RangeReference.Empty and true. The updated helper probably no longer takes that range argument. Passing Empty meant no range context was supplied anyway, so dropping it and keeping the two booleans (false, then true) in the same order should give the same text. I need to confirm that the new signature keeps that meaning for both flags. Building the range from the enumerator instead would add behaviour nobody asked for.

This belongs to the same library move as the rest of the work. FormulaEngineExtension calls become instance-style calls on formulaEngine. CalcEngineExtension.CreateValue gives way to new CellValue. The Underline alias goes away. A test should check that a plain formula cell produces the same Formula string as before, and that array formula cells still skip this branch.